Clicking the credits button, while the animated credits message is showing, also counts as a press on the game world behind it. The credits panel's own action and a world action then both happen. A press that lands on the visible credits panel should act only on the credits and should not reach the world.

On mouse-down, InputController stores the hit object, the press position, and _worldPress, which is set straight from `free`. `free` probably comes from the HUD's check of whether the pointer is over GUI. That check does not cover the animated credits message, and the credits button acts on the press too. So a press on the credits is treated as free and also goes to the world. I will not change the HUD check itself, which may be used elsewhere. Instead I narrow _worldPress at the point of the press: it stays true only if `free` holds and the pointer is outside the credits rect.

The credits object comes from _gui.AnimatedMessages. It may be null, or it may have no active message, and in both cases the press stays a world press. theRect() is in GUI coordinates, so the mouse y must be flipped with Screen.height minus mouse.y before Contains is called. A test should cover four presses: inside the active credits rect, which is not a world press; outside it; with no active message; and with a null AnimatedMessages. The last three should all be world presses.